A filtered tree-node collection misbehaves in two ways. Clearing its filter leaves the tree still showing only the previously filtered entities until someone resynchronizes it by hand. A collection that is not yet placed under a parent node fails when its source list is swapped or changes before it is placed. Clearing the filter should bring hidden entities back at once. Unplaced collections should keep their filtered list current and show the right nodes once placed.

Right now the EntityFilter setter, on null, just points filteredSourceCollection back at sourceCollection. The comment claims that happens "without a rebuild", but the existing nodes were built from the old filtered list, so the hidden entities never come back. The existing test works around this by calling SynchronizeFilterSourceCollection itself. The SourceCollection setter also dereferences CollectionParentTreeNode.TreeView without checking the parent, so a collection that has no parent node yet throws when it gets a new list. The same unguarded check appears in other collection classes, which need the same null guard. SynchronizeFilterSourceCollection only does work when there is a parent node, so an unplaced collection's filtered list goes stale as the source list changes.

My plan has three parts. On clearing the filter, I call SynchronizeFilterSourceCollection, but only when there is both a source and a parent node. I guard the Collapse call against a null parent. I give SynchronizeFilterSourceCollection an else branch for the no-parent case that recomputes the filtered list when a filter is set and marks WasChanged, so the first synchronize after placement builds the nodes. I avoid building nodes with no parent, because there is nowhere to put them. The tests should pin down three things: clearing the filter restores all texts without a manual resync, an unplaced filtered collection tracks adds and removes, and swapping the source list before placement shows the final list.